Under a Croatian system locale, where the decimal separator is a comma, saving a user building-part template's diffusion settings (such as N or G) through ManageDB.CreateSQLUpdates writes fractional numbers incorrectly. A value like 0.75 does not round-trip through the database. The update should store float and double values correctly regardless of the thread culture, so that templates keep their numbers on localized machines.

Right now the value-building loop in CreateSQLUpdates quotes every non-null property with value.ToString(). The existing comment admits this differs from CreateSQLUpdate, which uses invariant number formatting. On an hr-HR thread a float of 0.75 becomes "0,75", and that probably ends up stored wrong or not parsed as a number at all. I'll special-case float and double and format them with NumberFormatInfo.InvariantInfo, using a pattern that keeps at least two decimals plus optional further digits, so precision isn't clipped. Other types keep plain ToString(). Dates may suffer from the same culture issue, but I'm keeping this fix to numbers and would want to check the date path separately against what CreateSQLUpdate does. The stale comment goes away.

The test inserts a PredlozakGradjevniDijelovi row with Id 10000, switches the thread culture to hr-HR, sets N to 0.75f on its PredlozakLogProracunDifuzije, and asserts that CreateSQLUpdates affects exactly one row. It restores the culture in a finally block. Then it checks the raw scalar is 0.75 and that reloading the template yields 0.75f. That pins down both the stored value and the round trip. 0.75 is exactly representable, so float-to-double comparison is exact.